When the app refreshes its auth token, the server hands back a new token, but the requests that follow still carry the old one. The refreshed token should be used from the very next request, or the refresh achieves nothing.

RefreshAuthToken calls GetData for AppServices/RefreshAuthToken and returns the DataResponse<Guid?> to the caller. Nothing stores the returned Guid, so the AuthToken header on later requests still comes from the stored context value, which is the old token. The natural place to fix this is inside RefreshAuthToken itself, so callers don't each have to remember to copy the value. The token lives in two places: the clock app (Registration.nAppType == 1) keeps its own in ClockAuth, and everything else uses Auth. I write to the one that matches the app type. I skip the write when the response is null or Data has no value, so a failed refresh leaves the working token in place. How header building picks between ClockAuth and Auth still needs a look, to make sure it follows the same nAppType rule.

The test uses a local web API that answers every request with a response carrying a new Guid as Data. It builds a context with the old token, refreshes, then makes an ordinary GetData call. It checks that the first request's AuthToken header is the old token and the second request's header is the new one. This pins down the ordering: the refresh request itself goes out with the old token, and everything after it uses the new one.